Starting the agent hangs forever if the agent client program launches but exits before the capture process ever appears. For example, it may crash right away or be a stub that fails. The start call should instead report failure in that case. Process scans that check for or kill agent processes should also stop throwing when a listed process exits mid-scan.

Right now, after `agentProcess.Start()`, the code loops on `IsProcessRunning(CaptureProcName)` with a 200 ms sleep. The only way out is for the capture process to show up. If the launched client exits without ever spawning it, the loop never ends, and `toRet = true` is only reached once the capture process has been seen. I'll also end the loop when `agentProcess.HasExited` becomes true. After the loop I'll set `toRet` from one more `IsProcessRunning` check, so an exited client yields false. I could add a timeout instead, but that means picking an arbitrary limit. It would also still cost the full wait when the launcher has clearly died. Exit detection answers the real question.

Polling while processes exit also exposes a race. `Process.GetProcesses()` returns a snapshot, and reading `ProcessName` on an entry that has since exited throws `InvalidOperationException`. So in `IsProcessRunning` and in the kill loop I'll catch that exception per process and skip the entry. Any other exception from `Kill` still propagates as before. The test should copy a program that exits immediately (`/bin/false`) under the client exe name into the install path. It should then assert that `StartAgentProcess` returns false within a bounded time instead of hanging.